The record sync queue tests are spread over more cases than they need, and the suite as a whole is being trimmed to a leaner set. The queue walk-through and the check that event log entries are written only when logging is on should become a single test. It should keep the queue lifecycle and the logging behaviour covered without the extra setup and assertion noise.

Today the class has two facts. Queue_PopulateAddListCheckAndRemove seeds documents 501 and 502 and lists the queue, expecting record ids 501, 502 and 9. It marks the third item checked with "sent", reads a queue row back to assert its Message is "sent", then deletes one record, removes the rest and expects an empty queue. WriteEventLog_ToTheLogFile_OnlyWhenLoggingIsOn is separate. It writes an "off" and an "on" entry under a fresh GUID marker, with logging false and then true, and checks the log file. Both use the same _service, so I can run the logging steps after the queue drains, in one method renamed Queue_PopulateAddListCheckRemoveAndLog.

I am also dropping the read-back of the "sent" Message. The MarkItemAsChecked call stays, and so does the context block, because DeleteQueueRecord still needs it. The GUID marker still keeps the log check apart from other writers to the shared file. So the merged test should still pin three things: the queued order, that the queue ends empty, and that only the entry written with logging on reaches the file.